Several query lookups in the SQL repository misbehave. A search with no group memberships is not restricted to queries the resource can reach, and its access-type filter has no effect. In the paged search, any access-type filter is bypassed whenever a query is reached through a group. Query data can be lost, or a null read attempted, because the null check tests the wrong column. Fetching queries by ID with an empty list builds a broken SQL statement. Looking up forms that reference a query fails when the caller knows only the query's name. These should all just work.

When the resource belongs to no groups, the search method does not filter on QUERY_ACCESS at all. It only appends the trailing {0} placeholder. The {1} slot never appears in the format string, so the " AND ACCESS_TYPE = @AccessType" condition built later is thrown away. The existing comment even says it "only takes effect when the group subquery was added." So the result is not limited to queries the resource can reach, and UseAccessType silently does nothing. I want the else branch to use the same subquery shape, narrowed to RESOURCE_ID = @ResourceId, with {1} inside it and {0} after. That way both branches behave the same. I also drop the caveat from the comment. The simpler choice of removing the access clause in both branches would widen visibility, so I am not doing that.

The paged-search where clause has an operator precedence problem. The QUERY_ACCESS subquery reads QA.RESOURCE_ID = @ResourceID OR QA.RESOURCE_ID IN (...group lookup...), and the ACCESS_TYPE predicate is appended after that. AND binds tighter than OR, so the access-type check only guards the group-membership arm. Direct grants pass whatever their access type is. The fix is to wrap the two OR arms in their own parentheses. The subquery's closing parenthesis is still added in both branches afterwards, as the existing comment describes, so the nesting stays balanced.

Three readers check IsDBNull on the category column and then read the next column as XML. Two check index 4 and read index 5; one checks index 3 and reads index 4. So a null XML column with a non-null category gets passed to Convert.ToString and then XmlConverter. A null category never reaches that check anyway, because the cast to byte[] just before it would already fail. Each null check should test the same index that is read right after it. This is a mechanical change, but it has to be made in all three places.

GetQueries builds an IN list from queryIds. An empty collection produces "IN ()", which is a syntax error. The argument validator only rejects null. After validation I return the empty QueryCollection straight away when the count is zero. That is cheaper and clearer than special-casing the SQL.

The method that finds forms by referencing query converts queryIdentity.Id straight to binary. Callers who identify a query only by Name and QueryType get an empty parameter and no rows back. When Id is null or empty, I build a separate QueryIdentity with the same Name and QueryType and call GetQueryId on it. Then I use that Id. I work on a copy so the caller's object is not modified as a side effect. One edge case needs a check: if the name does not resolve, GetQueryId probably leaves Id empty or throws. I should confirm that BinaryConverter handles an empty string the same way it did before.

Tests should cover the following. A search by a resource with no groups returns only queries granted to that resource, and it honours AccessType. A paged search with AccessType excludes direct grants whose access type differs. A query row with a category but null data comes back without error and with Data unset. GetQueries with an empty collection returns an empty result and never touches the database. The form lookup gives the same forms whether it is called with an Id or with only a Name and QueryType.